When a city model's header has an empty block range, the streamer needs to correct that range. Today it can only read the bounds through the shared header interface, so it cannot fix them for either format version. The streamer should be able to set the range for any header, so empty models still load consistently.

The ICompactCityModel interface exposes BlocksMinX, BlocksMaxX, BlocksMinZ and BlocksMaxZ as get-only. The streamer works against this interface so that it can handle format 2 and format 3 headers alike. Because the bounds are get-only there, it cannot write a corrected range when a model has an empty block range. The concrete classes already have settable properties. The format 2 CompactCityModel declares public setters, and the format 3 test writer assigns the bounds in an object initializer. I could cast to each concrete type in the streamer, but that brings back the format branching that the interface exists to avoid.

So I am adding setters to the four bounds on the interface and noting in the summary that the streamer sets them for an empty range. Every other implementer needs a public setter too, which still needs a check. A test should load a header with an empty block range and pin the bounds the streamer writes, for both formats.